The animated PC build in RepresentOnePC is hard to follow because of its naming. The step counter is called `tempStage`, though it is neither temporary nor a stage, and the method that schedules each step is called `BuildPCWithAnim1`. I want clearer names so future changes to the build sequence are easier to make, with no change in behaviour.

Today the animated build resets `pcBuildStage` and `tempStage` to zero, loads `pcBuildStage` from `PCBuildSteps[tempStage]`, and calls `BuildPCWithAnim1`. That method arranges a delay. A `buildSpeed` of zero gives a random delay of 0.1 to 0.35 seconds. After the delay it places a part, increments `tempStage`, and while the counter is below 28 it reads the next slot and calls `BuildPCWithAnim1` again. So `tempStage` is really the index into `PCBuildSteps` and lives for the whole build. `pcBuildStage` holds the value stored at that index. The "1" suffix on the method says nothing, and the method schedules the next step rather than building the whole PC.

I'm renaming `tempStage` to `buildStep` and `BuildPCWithAnim1` to `ScheduleBuildPCWithAnim` everywhere in the file. I'm keeping the 28 bound, the comment about steps 0 to 27, and the separate `pcBuildStage` field exactly as they are. Both renamed members are private, but I still need to check for string-based references such as Invoke calls or animation events, because those would break silently. A quick play-through should confirm that all 28 parts still appear in the same order and with the same timing.